The opening-placement calculation in the add-glazing utilities wraps float arithmetic in casts that do nothing, and one value is cast to float twice. This clutters the code and trips analyzer warnings. I want these spots tidied without changing the computed glazing positions.

When the left and right parameters along the surface are computed, the code divides an offset from `dist` by `distance2`. `distance2` is a float from `Vector3.Distance`, and the result goes straight into a float. The casts around the numerator are probably redundant, assuming `dist` and `openingSize.X` are already float. `rightParam` is the worst case, with a nested `(float)((float)(...) / distance2)` that adds noise and hides the real formula, which is the centre distance plus or minus half the opening width over the bottom-line length. Dropping the casts leaves the same division and the same `Evaluate` inputs.

The risk is a silent change in numeric type. Before removing them I need to confirm the types of `dist` and `openingSize`. If either is double, the cast is required and the line would stop compiling. The `(float)` cast on `offset + cillHeight` is a real conversion and stays. The similar cleanups in the shading and surface-data code need the same type check. A test should pin the left and right points for a known surface and opening size, so any change to the parameters shows up.